When the host runs without a user and message boxes are silenced, each message is only written to the log and answered OK. Whoever runs the host from a console never sees it. Silenced messages should also appear on the console, so a scripted or wizard run shows what went wrong.

Today MessageBoxManager.Show always logs the caption and text at warning level. When Silent is set, it returns DialogResult.OK at once. Otherwise it shows a real MessageBox, with or without an owner. The host now sets Silent for wizard runs as well, so validation complaints from the options panel would vanish into the log. The console prints "valid: false" or a failure message, then the options XML, with nothing saying why. The fix is to write the same "caption: text" line to the console in the silent branch before returning OK. The return value stays the same, and the non-silent path stays the same.

I could have routed this through the log writer instead. But the log's destination is not the console the host user watches, and adding a console sink to the logger would touch every log call. A direct Console.WriteLine inside the silent branch keeps the effect local to silent hosts. I update the doc comment on Silent to match. A test that sets Silent, triggers a validation message and captures Console.Out would pin the printed line. It should also check that OK is still returned.